Boletos with a due date after 21/02/2025 come out wrong. The due-date factor in the barcode and the typeable line is the day count from 07/10/1997. Once that count passes 9999 it gets five digits, so every later barcode position shifts and the slip is invalid. The banks' rule is that after 9999 the factor starts again at 1000. I need every bank's barcode and typeable-line builder to follow that rule, so that 21/02/2025 gives 9999 and 22/02/2025 gives 1000. Factors for earlier dates must not change.

Every builder in this file computes the factor inline with the same expression. It formats DateDiff("d", CDate("07/10/1997"), CDate(Fator_Vencimento)) with "0000" and concatenates the result into Codigo or into Campo5 of the typeable line. That covers the Nosso Número branches, the carteira/agência variant, the builders that append Campo_Livre directly, and the one that writes a fixed "9" before Campo_Livre. A comment above the first builder already describes the failure: past 9999 days the factor becomes five digits and shifts every later barcode position.

The cause is that "0000" only sets a minimum width. Format pads short numbers but never truncates long ones, so a day count of 10000 or more writes five characters. The barcode grows by one position, the Mid slices that insert the check digit and build the typeable fields read the wrong characters, and the check digit covers a malformed string. What the banks expect is a cyclic factor, not a wider field.

I want the mapping in one place and not repeated at each call site. The same expression also appears in other builders of the boleto class: the ones formatted with Nome_Campo_Fator_Vencimento and another "0000" case. So I'll add one private function, Dias_Fator_Vencimento, on the partial class. It takes the due-date string, computes the same DateDiff from 07/10/1997, and, if the result is above 9999, returns (Dias - 10000) Mod 9000 + 1000. Every site then formats that value with its existing format string. I prefer this to a special case that switches to a second base date at 22/02/2025. The Mod also covers the next rollover, after another 9000 days, without more code. Keeping the helper's return numeric means each caller keeps its own padding. The comment near the typeable-line Campo5 says the factor there is recomputed from the due date, so it agrees with barcode positions 6-9 only because both use the same calculation. Routing both through the helper keeps that true.

For edge cases, a count of exactly 9999 stays 9999, and 10000 maps to 1000. The cycle runs 1000 to 9999, so it never goes below four digits and "0000" padding still works. Counts at or below 9999, including negative ones for dates before the base, pass through unchanged, so existing slips keep their factors. CDate still parses the due date with the machine's culture. I'm not changing that here; it's a separate concern.

Apart from this file, the other boleto files that carry the same inline expression need the same substitution. That includes the Bradesco-style code using Nome_Campo_Fator_Vencimento and the file that builds field G. Otherwise a barcode and its typeable line could disagree. The comment here about five-digit factors describes the old behaviour and probably deserves a look once this lands.

A test should pin the boundary and one case well past it. Codigo_Barras_Itau with due date 21/02/2025 should have "9999" at the factor positions (Substring(5, 4)), and 22/02/2025 should give "1000". A full expected barcode for 15/01/2027 checks the factor inside a complete 44-character code, which also covers the check digit over the wrapped value.